The wall item code, and the link-strip control that goes with it, use local names that say nothing about what they hold: "num" for the comment count text, "draw" for the margin caption, "str" for a decision choice, "tag" for an attachment, and "length"/"newLenth" (misspelled) for control counts. Anyone reading or changing these drawing and toolbar paths has to work out each variable's meaning from context. I want these locals renamed so each says what it holds. Behaviour, rendering and layout should stay exactly as they are today. This is purely a readability cleanup.

The wall item class has several short-lived locals with vague names. In the comment-count bitmap code, the string drawn centered in the 14-pixel box at (4, 5) is called num. In the margin drawing, the time-over-date caption is called draw, which reads like a verb and clashes with the WallLeftMargin.Draw call it gets passed to. The loop building choicesLine iterates item.Decisions with str, and it is used both as the OpenItem argument and as the Caption. The lambda caching attachmentsLine through ConvertAll names its parameter tag, though each element is an attachment handed to WallAttachmentControlItem.

I plan to rename these in place to countText, marginText, choice and attachment. The logic stays exactly as it is. I considered tidying more while in here. The margin ternary repeats its format string and could be folded into one date choice, and the attachments comment notes that later changes to item.Attachments are not picked up. Either would change structure or behaviour, though, and this task is names only, so I leave both alone. The attachment caching stays as it is, and the margin format stays "HH:mm" over "dd-MMM", picking UpcomingDate or LastThreadDate on Extender.UpcomingMode.

The link-strip control that reuses LinkLabels belongs in the same pass. Its counts are length and the misspelled newLenth, and the cast control is really a link. These become existingCount, newCount and link. The comparisons stay the same: update while i is below both counts, remove the surplus when newCount < existingCount, otherwise add the rest. I have to replace every use, including the final for loop bound, or it will not compile. The removal loop still checks against the live Controls.Count, and that stays unchanged.

Since every rename is local, no other file or caller should be affected. The compiler catches any missed reference. For tests, existing rendering or snapshot checks should give identical output: the same comment count bitmap, the same margin text in both modes, and the same choice captions. For the link strip, a test should cover updating to fewer items, the same number, and more items, and confirm that the resulting link count and actions mapping still match.